The singleton backing fields in HSController and TestScript carry odd numbered names, instance6 and instance5, that suggest copy-paste leftovers and make the code harder to read. Both should use a plain, conventional name. The public Instance property and runtime behaviour must stay exactly the same.

HSController keeps its singleton in a private static field called instance6. The Instance getter returns it. Awake marks the object DontDestroyOnLoad, assigns the field when it is null, and destroys any duplicate. TestScript does the same thing with a field called instance5, except that its Awake always overwrites the field and never calls DontDestroyOnLoad. The numeric suffixes carry no meaning, and it is unclear why they are there. Because the fields are private, renaming each one to instance is a purely local change in each class. Public callers go through Instance, so they are untouched.

I'm only renaming, not unifying the two Awake implementations or adding a generic singleton base class. That would change behaviour, especially TestScript's unconditional overwrite. I'll update every reference within each class: the declaration, the getter, and the assignment and checks in Awake. A quick search for instance5 and instance6 should confirm nothing else refers to them. Tests need only pin down that Instance still returns the surviving object, and that a duplicate HSController is destroyed.